The app's checklist, audit and action screens for the current work area have no data behind them. The client can only fetch areas, tasks and task reports. It has no way to list an area's checklist templates, audit templates or actions, and no way to mark an action as solved. Users need these screens to show what the server holds for their area, and they need to be able to resolve an open action from the app.

Today the API client offers calls such as the task report fetch, which sends a GET through SendAsync and deserialises the body with ReadAsync. Every call follows the same pattern. The new view models for checklist templates, audit templates and actions each need a list for the area in Settings.WorkAreaId, and the action screen also needs to resolve an action. I am adding three area-scoped GET methods returning List<ChecklistTemplate>, List<AuditTemplate> and List<ActionItem> from api/areas/{areaId}/..., plus ResolveActionAsync, which POSTs to api/actions/{actionId}/resolve. Those types come from the API model namespaces Actions, Audits and Checklists, so I import them. The view models map the results into their own Core models. AuditViewModel, for example, projects Id, Name and Picture into AuditTemplateModel.

Resolve returns nothing useful, so I call EnsureSuccessStatusCode instead of ReadAsync. A failure then surfaces as HttpRequestException, which the view models already catch to show the connection error message. I still need to check that ReadAsync throws the same way on non-success responses, so the GET calls behave consistently. The endpoint paths need confirming against the server. Tests should pin down each request's method and URL with the area or action id filled in. They should also check that a non-success status from resolve throws.